The participant-group save code is hard to read and fragile. It builds the group's table parameters in a variable named `ParTab`, which does not follow our local naming style. It picks the parent tree node and the SQL by switching on bare participant-type numbers, so a reader has to know what 0 and 2 mean. It also keeps a one-use temporary for the response table.

I want this code to read clearly, with the same behaviour as today. Participant types should appear by name, not by number, and local names should say what they hold. This is part of a wider naming cleanup across the GUI objects.

When a group is saved, the method first loads its name and comment from the first row of the response table. It keeps that table in a local called `firmTable`, which it uses only once. It then creates a `TableParams` named `ParTab` and switches on `_partType`. For 0 it finds the firm-groups parent node and sets SQL that joins `FRC_Part_PartGROUP` to `DD_FIRM`, along with a column list. For 1 it only finds the participant-groups parent. For 2 it finds the trading-account-groups parent and sets SQL that joins `DD_ACCOUNT`, along with its columns. It then sets `FormId` and `Tag` and either creates a new `SystemStateNode` with those params or gives them to the existing node.

Nothing here is broken. The need is readability. The bare case labels force a reader to know the participant-type encoding. `ParTab` is PascalCase for a local and hides what it holds. The temporary table variable adds a line without adding meaning. Sibling classes have the same patterns: another group object has its own `ParTab` and `firmTable`, and there are short names like `p`, `vWinI` and `b`, plus magic metric type numbers. So I am fixing this file as part of one consistent sweep.

For the case labels I want the named participant type. It probably lives in the `SystemStateTree.Params.WhereTable` namespace, so I need that using directive. `_partType` is an int, so the labels become `(int)ParticipantType.Firm` and `(int)ParticipantType.TrAccount`. I keep the switch on the int rather than changing the field's type, because that would spread into whatever sets `_partType` and go beyond a rename.

I must confirm that `Firm` really has value 0 and `TrAccount` has value 2. Otherwise the switch would quietly send groups to the wrong parent node or give them the wrong SQL. I also need to see whether the enum has a member for value 1. If it does not, I leave that label as a literal rather than invent a name, and it can be handled later. The C# compiler will reject duplicate case values, so a collision between the cast labels and the literal 1 would show up at build time.

The rest is mechanical. I rename `ParTab` to `tableParams` everywhere it appears: the `SqlAll` and `TableDescription.DataColumns` assignments in both cases, the `FormId` and `Tag` setters, and the two places that hand it to `EtalonParams`. I read the row straight from `resp.Table.Rows[0]`, which behaves exactly as before, including failing the same way when the response has no rows. The SQL strings, column definitions, image index and refresh time all stay as they are.

A test should pin down that saving a firm group still hangs the node under `ParticipantsFirmGroupsGuid`, with the `DD_FIRM` join SQL and `Tag` equal to the group id. A trading-account group should still go under `ParticipantsTrdAcctGroupsGuid` with the `DD_ACCOUNT` SQL. Type 1 should still resolve to `ParticipantsGroupsGuid`. Saving an existing group should replace its `EtalonParams` and rename it rather than add a new node. If those assertions pass before and after, the refactor is behaviour-neutral.